Enemies struck by attacks that don't come from Shuyan are being held to Shuyan's facing check. These attacks can miss for no reason when Shuyan faces elsewhere, and they credit Shuyan's combat controller with a successful hit. Such hits should land on their own and leave Shuyan's hit bookkeeping untouched.

In the hit-handling branch of EnemyCombatController, once an attack gets past the priority/interrupt check, a non-area hit only lands if GetAngleWithShuyan() is under 30 degrees. The code applies that gate to every hit, even though FromShuyan is already known here. Then it always calls GameManager.Instance.Shuyan.CombatController.AttackHitSuccesfull(HitAttack). For a hit from another source, Shuyan's orientation has nothing to do with whether it connects. Reporting it as Shuyan's success probably feeds her combo or feedback logic with hits she never made.

I'll skip the angle check when FromShuyan is false and guard the AttackHitSuccesfull call on FromShuyan as well. The pushback block below already checks FromShuyan, so this makes the three Shuyan-specific steps consistent. I don't want to move the angle check into TakeDamage, because TakeDamage and ShowFlashShader should still run for every hit. A test should pin down three cases. A single-target hit from another source behind Shuyan still damages and flashes. It does not call AttackHitSuccesfull. Shuyan's own single-target hits keep the 30-degree rule. Area hits stay unaffected.